The AudioManager has accumulated small pieces of dead and roundabout code. The swing sound computes a level from the equipped item and then never uses it. Several places route a value through a throwaway local before assigning it, or wrap a boolean in a redundant ternary. This is a behaviour-preserving cleanup that makes the sound code easier to read and maintain.

Right now the swing method reads the equipped item's level into an int called itemID from SetupManager.items and never uses it. That adds a dictionary lookup and casts on every swing for nothing. I'm deleting it rather than wiring it up, since I have no stated need for level-based swing clips. One caveat: that lookup could throw if the equipped id is missing from items, so dropping it also drops that failure path. I should check that nothing relied on it.

The plain hit method declares hitClips, sets it to unarmedHitClips, and indexes it. I can index unarmedHitClips directly and keep the same Random.Range bounds. In the pitch-update method, pitchHolder starts at 1 and is immediately overwritten with Time.timeScale, so I'll assign Time.timeScale to hitSource.pitch and swingSource.pitch directly. The comment about slow time lowering pitch still holds. The fist check "cond ? true : false" becomes just the comparison. All of these stay under the same soundOn guards.

Tests should confirm that swing and hit still pick clips from their arrays, and that both sources' pitch equals Time.timeScale after the update runs. The similar redundant-cast and delegate-wrapping tidy-ups in sibling files go alongside this.